The nesting engine's partial classes no longer agree with each other. This file still uses the old names for the run-scope class, the scaffold width search helper, the strict finalization helper, and their members. The other parts of the engine, which have already moved to the new names, therefore fail to build against it. The scaffold search's per-piece metrics also lack a piece-area figure that ordering code needs. There is also no way to add a quantized Y candidate from plain local bounds and a candidate set. Bring this file in line so the engine builds, without changing placement behaviour.

Right now this file declares the run-wide state as `NestingRunScope`, the scaffold helper as `ScaffoldWidthSearch` with a back-reference field `outer`, and the strict finalization helper as `StrictFinalizationScope` with an `owner` field. It calls `outer.IsTimeLimitReached()`, `outer.GetUnitBounds`, `scope.ShiftPlacement` and `scope.TryRepairSameOrientationDfCandidate`. The other partial declarations already use different names. They refer to `NestingRunContext`, with `IsStopRequested`, `IsNormalSearchTimeUp` and `maxSeconds`. They also have a normalizer type exposing `Shift`, an `engine` field and a micro-repair routine driven by `allowLocalPairMicroRepair`. Because partial classes merge by name, this mismatch means two different run-context types and unresolved members, so nothing compiles.

So the core of the work is renaming, not logic. I rename `NestingRunScope` to `NestingRunContext` here, so its members merge with the other partial parts. The scaffold helper's back-reference becomes `gdl`, and its calls switch to `gdl.IsTimeUp()`, `gdl.GetVariantBounds` and `gdl.GetMinimumRotatedDimension`. The finalization code builds a `PlacementNormalizer`, sets `scope.engine = this`, maps placements through `scope.Shift`, and calls `scope.TryPairMicroRepair(i, validation, out microRepairTrace)`. The scaffold class itself becomes `ob`. That name is unclear on its own, but it is probably what the scaffold code elsewhere expects. I still need to check that every reference to the old name is gone, and that `IsTimeUp` and `GetVariantBounds` exist on the context with the same meaning as the old `IsTimeLimitReached` and `GetUnitBounds`. If they don't, the time budget or bounds could quietly change.

The metrics tuple gets two changes. The `WidestDimension` field is renamed to `MaxWidth`, and `Score` is renamed to `Difficulty`; its formula stays as it was: minimum dimension plus 360 times the larger of width and height, plus 2600 times proportionality. A new trailing `Area` field holds the largest `gdl.GetVariantArea` over the piece's variants, falling back to 1 when there are none. I keep the fallback in step with the minimum-dimension default of 1 so that an empty variant list never produces a zero or NaN area that ordering code might divide by. The `pieceMetrics` dictionary declaration has to use the same tuple shape, or the assignments won't compile. Any consumer that read `.Score` or `.WidestDimension` has to be updated too; I still need to check those.

I could have left the existing `AddShiftEdgeCandidate`-style helper alone and made order-based callers build its argument bundle. Instead I add `AddOrderYCandidate(worldTop, ref Rect local, ref SortedSet<long> yCandidates)`, which takes the pieces directly. It repeats the same rule as the existing helper. Non-finite tops are rejected. Tops outside the band from `-local.Top` to `height - local.Bottom` are rejected, with 0.250001 of slack on each side. Accepted values are rounded to multiples of 0.1 and stored as longs, so near-duplicates collapse. Passing by `ref` matches how the callers probably hold these values as locals.

`GetWideBottomLeftRepresentative` keeps its ordering. It filters to widths no more than 0.001 above the target, then sorts by descending minimum rotated dimension, then height, then width. Only its bounds and dimension sources move to the renamed context.

For tests, I want the engine to build. A fixed input should give the same placements and used length as before the rename. For a piece with several variants, `ComputeMetrics` should return the largest variant area, and 1 when the piece has no variants, while `Difficulty` matches the old score. `AddOrderYCandidate` should ignore NaN and infinite tops, accept values just inside the tolerance, reject values just outside it, and store one key for tops that round to the same 0.1 step.